The audio settings page talks to the audio engine and the open driver session through members with short, meaningless names. A reader cannot tell which call lists drivers, opens one, reads or sets the sample rate or buffer size, shows the control panel, saves settings, or hooks the change notification. Even the code comments have to cite these names. The page should read in plain terms, using the same descriptive vocabulary already being adopted elsewhere in the host. Its behaviour must not change, so that later work on driver handling can be reviewed with confidence.

The page keeps a `session` for the selected audio driver. It opens it through the engine in `CreateSession`, fills the sample rate and buffer size combos from it, and pushes the user's choices back as they change. `OnWillUnload` stores the chosen settings with the selected driver and tears the session down. Every one of these calls goes through an unclear short name: `qyk`, `qyi`, `qyj`, `qyt`, `qwz` on the engine side, and `hji`/`hjj`, `hjo`/`hjz`, `hjp`/`hjv`, `hka`, `hjw`, `hjt`, `hjs` on the session side. The comments are worse, because they name `hjj`, `hjt` and `qwz` as though those words explained something. Nothing here is broken at runtime. The problem is that you can only review the page by reverse-reading each call site.

From how each member is used, the meanings are clear enough to name. `qyi` feeds the driver menu, so it lists driver specs. `qyk` turns the selected driver into a session. `qyj` is cast to `AudioDriverSetup` for the in-app dialog. `qyt` saves an `AudioConfig` against the selected driver. `qwz` returns the core object that exposes registered names, status text and, in the profiler window, the buffer manager. On the session, the getter and setter pairs for rates and sizes are obvious, and `hjt`/`hjs` gate and open the driver's own panel. `hji` and `hjj` take `RefreshDriverUI` and are always paired as subscribe and unsubscribe, which is exactly an event. So I want `Changed +=` and `Changed -=` rather than two more named methods. That means the session type has to expose a `Changed` event instead of the add and remove pair. That part lives in the session and engine types, and any other callers of those members probably need the same update, which still needs a look across the project.

I'm keeping the renames mechanical. The profiler window and the plugin host are already moving to descriptive names such as `GetAudioCore`, `GetMidiRouter` and `Release`, and I want these names to match that vocabulary. Then the same core object reads the same way in every file. I'm not restructuring `GetPowerPlans`, which still calls the engine core twice. I'm only rewording its comment to name `GetAudioCore`, since fixing that is a separate behavioural change.

The subscription lifetime is the edge I care about. The hook is attached only after a successful open. Both the tidy-up at the top of `CreateSession` and `OnWillUnload` detach it before `Dispose`. When the open throws, `session` is not assigned and the hook line is never reached, so there is no dangling handler. Moving to an event must keep `-=` before `Dispose` in both places, and the comment about pairing should now say "unhook" rather than cite an opaque name. In the sample-rate handler, the rate must still reach the session before `UpdateBufferSizeUI` rebuilds the buffer list, because the allowed sizes are read back from the session. A rename doesn't change that order, but I'll keep the comment accurate.

The `HasControlPanel` branch still sets `driverChanged`, so the session is reopened when the page goes away. The other branch still looks up the multi-driver config and shows `DeviceSettingsDialog` only when the cast succeeds. Both branches are unchanged apart from names.

Tests should pin down behaviour rather than names. With a fake driver session, opening the page should fill the rate and size lists and select the current values. Changing the rate should set it on the session before the size list is re-read. After a driver switch, or after unload, raising the session's change notification must not call `RefreshDriverUI`. A failed open should leave no handler attached. Compiling the whole solution will also catch any caller still using the old member names.